The chart widgets and other UI code still get their theme brushes, colours, language and theme name through the legacy OldTheme accessor. We want them to use the current Theme class instead, so that colour lookups all go through one theme source. Charts should keep looking the same and should keep updating correctly when the theme changes.

In this widget, the two series pens for 沪股通 and 深股通 are built from OldTheme.ResourceBrush with palette indices 4 and 6. The grid and axis pen is built in the theme-refresh path from OldTheme.ResourceAs<Brush>(BrushKeys.Inner). The data labels already take brush keys directly, so they are not affected. The other widgets in this namespace, and several elsewhere, use the same OldTheme members: ResourceBrush, ResourceAs, ResourceColor, LastThemeName, CurrentLanguageID, current and MakeCellStyleCopy. The plan is to switch every call site to Theme in one sweep, not file by file.

The simplest way is a straight rename of the receiver. This works as long as Theme exposes the same static members with the same signatures, and I still need to check that. I am not adding a wrapper or shim, because a shim would keep two theme entry points alive. One edge case is the series pens, which are frozen at field initialisation. They take the brush that exists when the widget is constructed, so Theme must already be initialised by then, the same as OldTheme had to be. A test should check that the series pens and the Inner axis pen resolve to the expected theme brushes, and that the axis pen is refreshed after a theme switch.